Token lookups in this file still go through the per-type TokenLibrary singleton. Elsewhere in the codebase, library access is moving to the generic singleton over Library<string, T>. This file should follow the same pattern, so the codebase no longer depends on the bespoke library accessors.

There are two places in this file that fetch token definitions from TokenLibrary.Instance. One is the replacement loop, which calls GetLibraryElement(addId) for each id it adds. The other is AddRandomTokensWithTag, which passes a filter predicate to GetLibraryElements to fill a Bag. Other code is already moving to SingletonMonoBehaviour<Library<...>>.Instance for cost, item, biome, inn and actor libraries. That includes Singleton<RunBhv> becoming SingletonMonoBehaviour<RunBhv>. I want the token lookups to use the same single access path. The other option would be a thin TokenLibrary wrapper, but that keeps the per-type class the migration is clearly removing.

I only swap the receiver. The key type stays string and the element type stays TokenDefinition, and the null check on the result is unchanged. I still need to confirm that the generic library instance is registered with the same token data TokenLibrary held. That likely means checking scene setup and whatever else still references TokenLibrary. A test should show that both the replace-by-id path and the tag-filtered random add resolve the same definitions they did before.